Callers of the GNSS library refer to receiver types and connection types by names the enums do not have, such as the Alrinor GS12/GS10/CS10 receivers, BRIMETO_R6_R8, Seriell or COMPort, so that code does not compile. These names should work, and values already stored and list positions must stay the same.

Today GNSS_Antenne_Basis has a receiver-type enum that ends with BRIMETO_R12, BRIMETO_R12_mit_Schrägmessung and BRIMETO_MOCK. mögliche_Verbindungsarten knows only serielle_Schnittstelle and Bluetooth. Callers use other names for these values. Renaming the members would break existing references and probably persisted integer values. The receiver enum's order probably also drives indices in the selection list. So I will add aliases rather than rename anything. Seriell, COMPort and Fest_über_COM_Schnittstelle become equal to serielle_Schnittstelle, and BRIMETO_R6_R8, its older name, becomes equal to BRIMETO_R4_R6_R8.

The four Alrinor receivers are genuinely new types, so they get new values. I put them after BRIMETO_MOCK so the earlier indices keep their values. They have no display label and do not appear in the selection list. That list still needs checking, to make sure it does not run past its end when it enumerates the values. Alias members give duplicate values, so any code that uses Enum.GetNames or calls ToString on these values may show the alias name. I still need to check this. The companion enums in RTK_Profil, GNSS_Datensatz, Funktionen and the settings classes follow the same pattern. A test should pin the integer values of the existing members and check that each alias equals its target.